Several UI test classes each keep their own private copies of the same gate-side and player-side helpers: a tap, reading the client's next request by id, and answering it. The copies have drifted. Some taps skip the press or the frame tick, and one reader insists that the very next frame match. The tests should share one consistent set of these helpers in the common test-data class, so every test drives the client the same way.

Today PartnerGoddessVipTests has Frame, Req, Answer and a Tap that presses, releases, clicks and ticks. ActivityWindowTests has Wait, Read and Answer, but its Click sends only OnClick and its Dispose sends only a release. GuildSystemBattleTests has a Tap without the EngineLoop.Tick, plus an Answer that reads exactly one frame and asserts its id equals req. These are near-duplicates with differing semantics, so I'll put one canonical version of each in TestData. Tap does press, release, click and then one tick, and there is a string overload via GameObject.Find. Read skips frames until the wanted id arrives, Read<T> deserializes the result, and Answer writes the message and asserts TickUntil(done). Because Answer is already taken by that signature, the guild variant becomes Reply, and it skips unrelated frames instead of asserting on the first one.

Callers import the helpers with using static TestData and drop their local copies. The guild tests' own Answer calls need renaming to Reply. Its Tap now ticks once and Reply tolerates interleaved requests, so the guild tests probably need a check that they still pass. The activity tests now send a full tap where they used to send a bare click or release, which better matches a real player. Tests should pin down that a tap still opens the same windows and that skipped frames don't hide the wanted request.